The StringMenuListItem constructor now takes a leading integer argument ahead of the localized text. Device-model menu definitions such as the simulation page still call the old form, so they no longer line up with it. Every call site needs to pass the value explicitly so these pages build and lay out their headings and help text as before.

Each StringMenuListItem here is built from a LocalizedString, a Font, a trim flag and a string array of parameter paths, such as "Parameters.LE_SimulatMode_1". The class has changed so that the first argument is an Int32. That matches the companion classes, which already call StringMenuListItem((Int32) 0, ...). Until these two items, the bold-underlined heading and the plain help text, get that argument, they don't match the current signature. I'll pass 0, the value used everywhere else, and leave the font, trim flag and parameter binding alone.

I could add a compatibility overload in StringMenuListItem instead. That would hide how inconsistent the call sites are, though, and the sibling pages with echo-lost and ramp items get the same explicit 0. So I'll keep to one shape. Other device-model files that build these items probably need the same edit, and I still need to check them. A test should confirm that the page builds and that each heading and help item keeps its text, font and parameter path.